The bonus level pins on the episode map unlock for the wrong chakra. The first chakra's bonus pin should open once the player has reached level 25, and the second chakra's once they reach level 65. Today each threshold is applied one episode too late, so players who have earned the first bonus level cannot start it from its pin. The pins should unlock on the intended episode.

The pin view switches on `_pouSmash.EpisodeController.CurrentEpisode` and compares `MaxAchievedLevelId` against a per-episode threshold before calling `SetVisualsAndInteractibility(true)`. The `>= 25` check sits under `SecondChakra` and the `>= 65` check under `ThirdChakra`. So on the first chakra the 25-level gate never applies, and every threshold lands one episode late. The thresholds themselves look right; the case labels are off by one. I'll move the labels down, so `FirstChakra` uses 25 and `SecondChakra` uses 65, rather than touching the numbers. What the third chakra should do after the shift, and what the fallthrough branch does for unlisted episodes, still needs a look so its pin isn't left in a wrong state.

The tests have to follow. The pin-to-bonus-level test used `--levels-passed 45`, and it asserted its bonus was 502. With the gate fixed, 30 levels passed should be enough to open the first chakra's pin. The test should see 501 started and completed as `Succeeded`, with no stars stored for 501. After the cinematic returns to the map, it should also check that the `BonusLevelItemView` pin is interactable, which pins down the 25 threshold. The spell-selection bonus test that reaches the second chakra's bonus needs a progress value clearly past the new 65 gate, so it moves to 70.